The "OK" button label is fetched with the bare number 50505 in NickNameCheck and in many popups and panels. That makes the lookups hard to read and easy to mistype. Every OK label should refer to one named entry for the localized "OK" text, while showing exactly the same text as today.

Right now NickNameCheck sets okayButton.Text by calling GetEtc(50505) on the LanguageMgr singleton. The same call is copied into PopupTypeEvent, PopupTypeWarning, HeroSelectPanel, QuestSummaryPanel and many other popups. Nothing in the literal says it means "OK". Other literals such as 50117, which sits next to it for cancel, look almost the same, so a typo would give the wrong label and nothing would flag it. I am adding a named index on EtcData, EtcData.EtcIdx.ok, and switching every OK-label call site to it. I could make a const int on each class, but that scatters the meaning again. One shared name is the better home. The value has to stay 50505, and GetEtc has to take the new index. It might be an overload, or the index might convert to int. I still need to check which one it is.

The other etc IDs, like 50117, 50182 and 50183, stay as numbers for now, so the scope stays small. This change only touches how the lookup key is written. Button wiring, the disabled-start logic in NickNameCheck and the delegate setup do not change. I will also search the rest of the project for any leftover GetEtc(50505) calls so none are missed. A test should check that GetEtc(EtcData.EtcIdx.ok).explanation returns the same string as the old lookup by 50505 in each supported language.